After one level ends, because it was completed or failed, the next level or a replay starts with its timer frozen. This is because the game-over state carries over from the previous level. Each level should start with the timer running normally until that level itself ends.

GamePlayController keeps isOver as a public static bool. Update stops the timer while it is true. Being static, it is shared by all instances and outlives scene loads. Awake already resets some per-level state: it fades blacky out, sets isPause to false and fades hitText. But it never touches isOver. So once a level sets it to true, a reloaded or next scene keeps it true, and the timer never runs.

The smallest fix is to clear isOver in Awake next to the isPause reset. That matches how the pause state is already handled. Making the field non-static would be riskier, since other code probably reads GamePlayController.isOver statically and would all need changing. Clearing it on the game-over or restart paths instead would miss any route into a new scene. I'll update the doc comment to say Awake resets it. A test should finish a level, reload the scene, and check that the timer counts again while isOver reads false.